The unit-system selection code stores and compares GlobalData.UnitsType as bare numbers (1, 2, 3), so readers must guess which system each number means. Unit checks should read as English, metric SI or metric MKS, matching the rest of the project, with unchanged behaviour.

In this dialog, the radio buttons write 1, 2 or 3 into GlobalData.UnitsType, and the else branch falls back to 3 when no button is checked. The switch that restores the selection compares against the same literals. Any other value leaves all three buttons unchecked. The result and validation code compares UnitsType and WType against literals too. I will use the named constants GlobalData.English, MetricSI and MetricMKS, plus MAIN_WALL for the wall type, so the meaning is stated where the value is used. The switch needs case labels that are compile-time constants, so these names have to be const ints, not static readonly fields.

The values must stay 1, 2 and 3 in that order. Saved documents and comments elsewhere probably still assume those numbers. The fallback to MetricMKS with nothing checked stays as it is. A test should confirm that each radio button round-trips to the same UnitsType value as before. It should also confirm that an out-of-range value still leaves every button unchecked.